The viewer and editor test suites each carry their own copy of the same checks. One is the start-screen check: only the sign set's name is listed, and its thumbnail is previewed. The other is the quit check: 終了 asks first, No keeps the form, Yes ends the program. Both suites also repeat the same setup of one sample set "a" in a fresh folder in many tests. These copies drift apart: the editor reads list items differently from the viewer. The shared behaviour should be checked once, the same way, for both programs.

Right now ViewerTests and EditorTests both build the fixture inline in many tests. Each makes a NewRoot, calls MakeSet(root, "a", SplitHeader, "udfo", "udf"), and then calls RunIn with the body. The start-screen test exists twice and differs only in small ways. The viewer casts sentaku001.Items to strings, the editor uses its own Items helper, and both then check sentaku002's image width of 60. The viewer's quit test drives Main().Button2 through Answer and Pump. These are the same behaviours written twice, so they can disagree as they change.

I'll put the shared pieces in the SignSet module next to MakeSet and RunIn. The first is a helper that runs a body inside a fresh folder holding set "a". The second is a start-screen check, and the third is a quit check. Both checks take the form and its controls as Func values, not as instances. The forms are reached through accessors like Main() that only make sense on RunIn's STA thread, after the folder is set up. So the lookup has to be deferred until the body runs. The checks call Assert directly, so the module needs Imports Xunit. For the start screen I'll use the Cast(Of String) form so it relies only on the ListBox and needs no helper from either test class.

The start-screen check must keep the empty "empty" folder beside the set, because the point is that a folder without a set is not listed. The quit check keeps the exact order: No first, with 終了 asked and the form still visible. Then Yes, and the form must become disposed or hidden within 5000 ms. The editor's quit test should probably call CheckQuit too, with its own quit button; I still need to check which control that is.